The test classes in the BaseGisOper tests carry requirement codes such as G9, G10, M1, M2, M4 and M5. They show up as prefixes on test method names and as parenthesised tags in the class summaries. Nothing in the test suite explains these codes, so they mean nothing to a reader. They also make test names in runner output longer and harder to scan.

The wanted outcome is test names and class summaries that describe the behaviour in plain words, with the opaque codes gone. What each test checks must not change.

In AnaClipTests, the class summary names two areas and tags them "(G9)" and "(G10)". One is clipping point, line, region and annotation classes by a region class. The other is clipping classes given by URL into an output database with reprojection. Each [Fact] method repeats the tag as a prefix, for example G9_ClassesAreClippedByRegionsKeepingBothAttributes and G10_ClassesGivenByUrlAreClippedIntoTheOutputDatabaseAndReprojected. The rest of each name already says what is being verified, so the code adds nothing a reader can use. MapDataTests follows the same pattern with M1, M2, M4 and M5, and probably other test classes in the project do too.

I am simply removing the prefix from each method and the parenthesised tags from the summary, and leaving the descriptive part as it is. I could rename the tests more fully or move the codes into xUnit Trait attributes. But nothing appears to depend on these codes, and a trait would keep alive an identifier nobody can resolve. A plain strip keeps the change small, easy to review, and consistent across files.

Edge cases are few. Xunit discovers tests by the [Fact] attribute and not by name, so discovery is unaffected. The new names need to stay unique within each class. Taking off a prefix could in principle make two names collide, for example two M4 tests, but here the suffixes already differ. Anything that filters tests by name, such as CI filters or run settings that match "G9_" or "M1_", would stop matching. That still needs a look across the repository. No test bodies change, so the existing assertions still check the same behaviour. The check is that the suite builds and runs the same number of tests, with the same results, under the new names.